The "no privilege" NAK test is written out by hand in several forms. Two of them, XRIGatewayStatus and XriSiteStatus, each keep a private copy of reason code 12, while others compare against SiteControlReply.NAK_NO_PRIVILEGE. The rule should live in one place so the forms cannot drift apart.

Right now CheckAccess in XRIGatewayStatus checks whether the message is a CyritraNak whose NakReasonCode equals the private constant NakReasonNoPrivilege, which is 12. Only that case shows the @MelderiaConfigForm_KEY_13 message, returns false and closes the form. Any other reply, including other NAKs, passes. XriSiteStatus repeats the same constant and check. The Contacts form and another caller compare against SiteControlReply.NAK_NO_PRIVILEGE inline. So the same idea exists as two private constants and four copies of the condition.

I'll add a static IsNoPrivilege(msg) on CPFormsControlsLib.SiteControlReply and call it from all four sites. I'm using a predicate instead of just pointing everyone at NAK_NO_PRIVILEGE because the type test and the cast are also duplicated, and the predicate folds them in. After that, the local constants can go. The behaviour has to stay exactly the same: it is true only for a CyritraNak with reason 12, false for a null or non-NAK message, and false for a NAK with any other code. A test should pin those three cases down.